The UI tests repeat the same boilerplate throughout. Every check of what a message box says declares a variable, answers the box OK while capturing its text, and then asserts on that variable. Each test class also reads a list view's item texts its own way, through a private helper or an inline query. The add-from-picker test spells out two nearly identical picker dialogs. I want these tests to state each expectation in a single readable line, with list and message-box checks written the same way in every test class, so new tests are easy to write and review.

Today FrmMainTests has a private Listed function that returns the texts of main.ListView1's items. FilePickerTests has its own Listed that does the same for picker.filvwr, and one of its assertions queries picker.ListView1 inline with Cast and Select. Every message-box assertion in FrmMainTests and BurnTests uses the same three steps. It declares said As String, calls Answering with the action and a handler that sets said = Reply(box, "OK"), and then asserts on said. When other windows come first, such as the Yes confirmation before "The disc is erased" or the folder browser before "2 files copied to", those handlers are passed to Answering ahead of the capturing one.

The cause is that the shared Windows module offers Answering, Reply and ChooseFolder but nothing that reads back a message or a list. So each test class fills that gap locally. I'll add two module-level functions so all the test classes can use them. Texts takes any ListView and returns its item texts as an array, which covers filvwr, the picker's ListView1 and main.ListView1 with one definition. Said takes the action plus a ParamArray of earlier Action(Of Form) handlers. It appends a final handler that replies OK and records the returned text, passes the combined array to Answering, and returns the text.

I prefer one Texts taking the list over keeping a Listed per class. The per-class versions differ only in which control they read, and passing the control makes the assertion say which list it checks. A private helper in each class would still leave BurnTests and the inline query in FilePickerTests out. For Said I put the earlier answers after the action instead of making callers build the capturing lambda. The message box is almost always the last window, and ordering the extra handlers first keeps the same sequence the tests already rely on. The erase test then reads as one line with Sub(box) Reply(box, "Yes") as the earlier answer, and the read-CD test passes the ChooseFolder handler the same way.

Some cases don't fit. The erase test's Cancel step and CleanAudioDirectory's "No" step answer a box without checking its text, so they keep calling Answering directly. The final verify.btnClose click passes no handler at all and stays as it is. Said captures text only if Reply is actually called on a box. If the action shows no window, the result is probably whatever Answering does when a handler is left unused, and that needs a look rather than an assumption. The value may also come back Nothing and fail the assertion.

In AddAppendsWhatThePickerSelected the two picker rounds differ only in the reply. I'll loop over "OK" and "Cancel", adding an entry named tree & "\" & answer to the picker's ListView1 and replying with that answer. The entry name then shows which round it came from. The assertion that only tree & "\OK" reaches main.ListView1 pins down that the OK round appends and the Cancel round adds nothing. The earlier version also checked that a "FOLDER:" entry passes through unchanged. The loop drops that, so a "FOLDER:" entry being appended to main.ListView1 is now checked only by the browse-folder and drag-drop tests.

All other assertions keep their expected values and just change how they read the actual value. The Listed helpers in FrmMainTests and FilePickerTests go away. FilePickerTests keeps SelectListed, which selects items and still iterates filvwr itself.